The partner portal's Index action pulls the partner id out through two confusingly named variables, one of them called parentUserId. Naming it that way hides what the value is. Clean this up so the action reads clearly, keeping the same behaviour: redirect to login when there is no partner, and otherwise list that partner's work orders.

Right now Index calls lPartner.GetPartnerUserId() and stores the nullable result in parentUserId, which is a misleading name because it holds a partner, not a parent. It then declares a separate partnerUserId set to 0, redirects to Account/Login when the nullable is null, copies .Value into the int, and passes that int to lWorkOrders.GetList. The second variable is there only to unwrap the nullable. I'll keep a single nullable named partnerId, keep the null check and redirect, and pass partnerId.Value straight to GetList. I'm not using a null-coalescing default, because that would hide the missing-partner case that the redirect already handles.

This belongs to a wider naming pass: the invoice grouping code, the year handling, the swap temp and PartnerOrderCount's field move from partners to partner, so every caller of that field has to follow. A quick test should check that a user with no partner is still redirected to login and that a known partner id still reaches GetList.